The receipt download handler is hard to follow because its locals have meaningless names: p1myg, p and f. A reader can't tell that they hold the account number, the bill period id and the report URL. I want these renamed to say what they hold so the handler is easier to maintain. The way receipts download must not change.

In btn_downloadreceipt_Clicked, the button's CommandParameter is read into p1myg. That value is quote-escaped and used to query ViewPaymentReceipt for billperiodid. The first row's billperiodid goes into p, and the WebviewDownloadPage URL is built into f. The names give no hint of meaning. Delete_Tapped already uses accountno for the same CommandParameter value, and History_Tapped is being changed from cnt_No to it, so I'll use accountno here too, with billperiodid for the period and url for the link. That keeps the codebase consistent.

This is a rename only. The query text, the escaping with Replace("'", "''"), the order of URL parameters and the NavigationPage styling all stay exactly as they are. I'm not changing behaviour. ElementAt(0) still throws when no rows come back, but restructuring that is out of scope for a rename. One thing to watch is that the local named billperiodid now shares its name with the property it reads. That compiles fine in C#, since the property is reached through the element, but it's worth a glance. The URL's parameter names must come out identical. A quick check is that tapping download for an account still opens the same receipt URL with the same PeriodId and OnlineAccountNumber. There's no logic here that needs a new test.